The dial does not end up pointing where the mouse is. Its target angle is skewed, so values near the edge of its range are hard to hit. Separately, each new press on the spray bottle carries over the mouse position from the previous drag. That makes two distant taps count as one stroke and spray the prop. The dial should follow the mouse, and each press should start fresh.

In the rotation update, `toRotation` is built from `fromRotation.y + lookAngle`. `fromRotation` is a Quaternion, so `.y` is a quaternion component, not an angle in degrees. Adding it to `lookAngle` gives a meaningless offset that shifts as the dial turns, so the Lerp converges somewhere other than where the mouse points. `lookAngle` already appears to be the absolute angle toward the mouse. The target should therefore be just `Quaternion.Euler(0, lookAngle, 0)`. Lerp still smooths the motion from the current rotation, so nothing else in that path should need to change.

`mousePosition` keeps its last value after a drag ends, and it is probably used as the previous point when measuring stroke movement. The next `OnMouseDown` then measures from where the last drag finished. Resetting it to `Vector3.zero` when a press begins treats each press as a new drag. I still need to check that the move handling treats zero as "no previous point" and not as a real screen position. Tests should cover two cases. First, dragging the dial to a target near the edge of its range should advance the step. Second, a series of alternating far-apart taps on the spray bottle should not spray anything or advance the step.